Answering a file dialog in the UI tests means naming its button, "Open" or "Save", at every call, even though the dialog already knows which one it is. That is redundant and easy to get wrong. Tests should pass only the file path. Answering a message box should also be able to look at what the box shows.

Today AnswerMessageBox waits for Mono's internal form whose type name is "MessageBoxForm". It clicks the button whose text, with "&" stripped, equals the requested label, and it gives the test no way to inspect the box. UiMore.AnswerFileDialog goes through AnswerCommonDialog, which matches "DialogForm". It writes the path into the plain, editable combo box and then clicks a button found by its label, so every import, Save As and Open test has to repeat "Open" or "Save". The combo box test checks both the exact ComboBox type and the DropDown style. That matters because the dialog probably holds other combo boxes, such as the filter list or a subclassed directory combo, so the check must stay. The button label is the weak part.

I am moving file-dialog answering into Ui with a single path argument. It will press whichever button accepts the dialog, so that name is probably the form's AcceptButton, which I still need to confirm. Then I delete the UiMore version and update every caller. AnswerMessageBox gets an overload that hands the box's caption or text to a callback. The existing one-argument form passes a no-op callback, so tests that only click OK behave as before. The tests should show that Save As followed by Open round-trips through the new helper, and that the Excel imports still read the chosen file.